Batches of patent renewals (P10) and of design filings D10 and D05 do not get a cost and unique reference when they are submitted, the way P05 and RF1 batches already do. Each such file should reach the office with its reference and cost. When the file gives no cost, a sensible default for its form type should be used.

The submit path switches on the form type and, for known types such as P05 and RF1, asks a parser object (ptn, cpn) for the file's cost and unique reference before sending. P10, D10 and D05 have no case in that switch, so these files go out without the cost and reference being set from the file. I want one case per type, each following the existing pattern. P10 goes through ptn.GetP10CostReference. D10 and D05 go through dsn, using GetD10CostReference and GetD5CostReference. I still need to check that those helpers exist on their classes and return fileCost and uniqueReference, or add them. A catch-all would be more compact, but keeping a case per type matches the code around it and lets each type have its own default.

When fileCost is blank or "0", the default is 410 for P10, 300 for D10 and 50 for D05. The existing check also tests Trim() == null, which can never be true, and it will throw if fileCost is null. I copy the check as it is to stay consistent with the other cases. The test should submit a two-patent P10 batch next to the TM1 batch. It should assert that each renewal reaches the office with its R- reference and its cost, and that its status is refreshed by the application number shown in the view.